CorAsyncData keeps its own copies of the request-wide correlation ids (corid, frontend trace id, caller trace id and caller timestamp), each with a getter and setter. The same four values already live in SharedAsyncData. Because the two types are unrelated, code that works on the shared ids cannot accept a CorAsyncData, and the two sets of fields can drift apart. CorAsyncData should be a kind of SharedAsyncData and add only its async-specific ids. Existing callers and the ToString output must stay exactly as they are.

Today CorAsyncData is a plain class. It declares seven private string fields. Four of them are fCorid, fFrontendTxnTraceId, fCallerTxnTraceId and fCallerTimestamp, each with a virtual Get/Set pair. The other three are fComponentId, fCallerComponentId and fAsyncTxnTraceId, which belong only to the async call. ToString builds its text by reading all seven fields directly. The first four are the same request-level data that SharedAsyncData already models, so that data is copied here instead of inherited.

My plan is to make CorAsyncData derive from SharedAsyncData and delete the four duplicated fields and their accessors. The component ids and the async trace id stay where they are. The other option would be to have CorAsyncData hold a SharedAsyncData instance and forward calls to it. I prefer inheritance for two reasons. It lets a CorAsyncData be passed anywhere a SharedAsyncData is expected, and it keeps the existing method names (GetCorid, SetCallerTimestamp and the rest) callable on CorAsyncData without any wrapper code.

The base class needs a check before I rely on it. It must not be sealed, and it must have an accessible parameterless constructor. It must also expose these exact method names and signatures, and they should be virtual so that any subclass of CorAsyncData that overrides them still compiles and behaves the same. Once the fields are private to the base class, ToString can no longer read them directly, so it has to call the getters. If a subclass overrides one of those getters, ToString will now show the overridden value. That is probably the intended result, but it is a small difference worth noting. The format string itself, including the field labels and their order, stays exactly the same.

A test should set all seven values on a CorAsyncData and read each one back. It should check that the ToString output matches the previous format character for character, and that a CorAsyncData can be assigned to a SharedAsyncData reference with the shared ids still readable through it.